Some fractional values lose a hundredth when they cross the wire. A bin job's weighbridge tolerance of 0.53 or max hours of 2.09 arrives one hundredth lower, and so do transfer-station hours like 1.05 and product quantities. Values given to two decimal places should round-trip exactly.

The bin job encoder writes weighbridge tolerance and, from BinJobVersion3, max hours as 4-byte integers in hundredths. It does this by multiplying the float by 100 and casting to int. A float such as 0.53f or 2.09f is not exact in binary. If the product lands just under the whole number, the cast truncates it down, so the receiver decodes a value one hundredth low. The same cast-to-int pattern shows up in the transfer-station completed action's hours and in the common product quantity, so I'll fix those alongside this one.

The fix is to round to the nearest integer with Math.Round before the cast. That means adding a using System directive where it's missing. The float.MaxValue to int.MaxValue sentinel for max hours keeps its own branch and must not go through rounding. Tests should round-trip 0.53 tolerance and 2.09 max hours on a BinJob, 1.05 transfer-station hours, and a product quantity like 1.17, checking that each comes back unchanged.